The static helper class MathExtension is out of step with the rest of the client, which now uses UIManager to open UI, SoundDefine and SoundManager for sound settings, and NumberFormat for coin text. The helpers still open the bank panels through mGlobalUIManager, read and write the mute flag under GameDefine.SOUND_MUTE_KEY, and format rolling numbers with UIHelper.KMBTransform. I want these helpers to open the right bank page for each build, keep the mute toggle working, and roll coin numbers in the same format used everywhere else.

The bank-opening helper branches on Application.identifier and the platform. For non-live builds and the Windows player it asks mGlobalUIManager for the BANK_PANEL. Otherwise it asks for the WLUNIXBANK_PANEL and takes a UIBankGartaroPage component from it. The bank pages themselves are moving to the new conventions: LobbyManager.RequestBankPage, GlobalEventNotify.AddEvent/RemoveEvent with EventType.QueryBank and InsertBank, and UIManager.OpenUI for tips and message boxes. So the entry point should open them the same way, with UIManager.OpenUI(UIManager.BankVerticalUI, false) and UIManager.OpenUI(UIManager.BankGartaroUI, false). I keep the null check on the returned GameObject and the GetComponent calls as they are. Whether BankVerticalUI really carries what the first branch expects still needs a look.

SetSoundMute writes 1 or 0 under GameDefine.SOUND_MUTE_KEY and calls SoundManager.RefreshSoundSetting. IsSoundOn reads the same key with a default of 0 and treats values of 0 or below as "on". I move both to the SoundDefine.BGM key and call RefreshBGMMute. The read and write sides must share the key, or the toggle breaks. One thing changes for users: a value saved under the old key is no longer read. A player who muted under the old key will hear sound again until they mute once more. Only background music is refreshed now, so I should check whether effects need their own mute path. The ToTween extension keeps its timing logic and swaps the label formatter to NumberFormat.CoinFormat, matching how UIBankGartaroPage now formats amounts.

Tests should check three things. IsSoundOn returns the opposite of the last SetSoundMute call. Each branch of the platform check opens a non-null panel carrying the expected component. The tweened text at the end equals NumberFormat.CoinFormat(endVal).